Several methods in buttoncontrol still carry clutter: a local that is assigned and never read, a stray doubled semicolon, and a temporary that only exists to be returned. This causes compiler warnings and noise. Clean them up without changing any behaviour.

In the death-handling path, buttoncontrol increments PersistValues.DeadCount and then copies it into a local `count`. Nothing reads that local, so the compiler warns about it. Deleting it is harmless because the increment stays. getskill3 returns ifskill3 followed by an empty statement. iffinshDaily reads PlayerPrefs.GetInt("dailyfinish") into `i` only to return it. Each of these can be written directly with identical semantics.

I prefer deleting or inlining over suppressing warnings, because nothing depends on these locals. I'll apply the same tidy-up in the other scripts that have the same pattern: buy, GameObjectNameComparer, smoothfollow, MapManager and UserStatSet. In smoothfollow, the three Random.Range calls are still made in x, y, z order, so the shake stays the same. There is no new behaviour to test. The useful check is that the project compiles with fewer warnings, that the dead count still increments, and that the skill and daily-finish getters return the same values as before.